In advanced search, unticking field checkboxes such as Subject, From, To, Body, Headers or Attachments does not narrow a keyword search. A message still comes back when the keyword appears only in a field the user left unchecked. Results should include only messages where each keyword term appears in at least one checked field, so the checkboxes mean what they say.

Today AdvancedSearchViewModel builds criteria and calls _workspace.SearchMessages, then post-filters only by security context. The keyword match inside the query probably covers every field no matter which boxes are ticked, so the field checkboxes have no effect on what the user sees. I don't want to restructure SearchMessages or the criteria type here, so I'll refine the result list in memory right after the query and before the security filter. I split KeywordText on whitespace. Each term must appear, case-insensitively, in at least one checked field: Subject, FromName or FromAddress, To, Cc or Bcc lines, BodyText, Headers, or the attachment file names from _workspace.GetAttachments. Null fields count as empty. When Subject, From, To, Body and Attachments are all checked, I skip this step and let the query's own match stand. That avoids the per-message attachment lookups in the common case. The same filter goes into the other search view model that calls SearchMessages, so both behave alike.

Tests should pin down a few cases. A keyword found only in the body is dropped when Body is unchecked. Multiple terms can be satisfied by different checked fields. A blank keyword leaves the results untouched.